In 印刷（診療情報）, the patient-number field is a plain text box, so a short number like "937" is not padded as it is in the other number fields. The grids on both barcode print screens show raw column names rather than Japanese headers, and the buttons overlap the status strip. The field should pad short numbers, the grids should show Japanese headers, and the buttons should stay clear of the status strip.

Today the barcode form declares txt005BCP010F010 as a TextBox, and ZalvanoTests reaches it through Ctl(Of TextBox). I am changing that field to TELREMEX.BT_Mask so the typed number is padded when focus leaves the field. That breaks the cast in this test. I only set Text here, so Ctl(Of Control) is enough, and it stays correct whatever masked control type the field ends up being. Casting to BT_Mask would tie the test to one type for no benefit.

The test still sets Text to the full PNO and clicks btn006BCP010F010. It still expects one label row with barcode PNO & "01" & "20261001". Moving Labels' columns out of makeLabels and calling Clear instead of Reset should leave the rows the same. The new Issue37Tests test covers the rest: a short number padded on leaving the field, the Japanese headers, and buttons sitting at or above sst001frmBase.Top on both forms.